The trend graph screen no longer builds against the current NS_DTMGraphControl library. It still uses old names for the graph group and the line graph type, and it imports several dtmgen namespaces it does not seem to need. The sibling graph screens are being moved to the library's current names at the same time. I want this screen to compile and to behave as before: cursor arrows at the top of the Y axis, zoom still working, and the errors/warnings flags scroll bar still in place. It also needs a stable, named way to refer to the level-variation and interface-variation cursor-info slots.

Right now this screen sets up its chart with SetGraphType(GroupNumberEnum.GROUP_ONE, GraphTypeEnum.LINE). It places the X cursor arrows with PlaceCursorArrows(GroupNumberEnum.GROUP_ONE, …) in two places. One is the layout path for the recording-interval, recording-time and conversion TDR trends. The other is the zoom-aware path, which picks GetViewMax() or Max on the Y axis, plus the ERRORS_WARNINGS_FLAGS_TDR case that then calls PlaceEWFScrollBar. The sibling screens use their own spellings for the same group: Primary, GroupNo1 and Group2. They are all moving to GroupNumberEnum.ONE, and their graph types (Line, GRAPH) are moving to GraphTypeEnum.XYPlot. GROUP_ONE and LINE are old names that no longer match the control, so this file has to follow.

The fix I want is a rename and nothing more. Every GroupNumberEnum.GROUP_ONE becomes GroupNumberEnum.ONE, and the graph type becomes XYPlot, which matches what the other trend screen now passes. I am choosing not to add a local alias or wrapper that maps the old names. That would keep a second vocabulary alive, while every other screen is being pointed straight at the library's names. The arguments around each call stay as they are: CursorCollection["X"], and the Y axis GetViewMax(), or Max when IsZoomEnabled is false on the zoom-aware path. So arrow placement should not move.

Several using directives probably serve no purpose in this file: DTMEventLog, DTMLangResource, DTMConstants, DTMException and GlobalHashTable. The neighbouring oscilloscope screen is dropping its unused log, datalib and HandPainted_Screens imports in the same sweep. I still have to confirm that nothing here resolves through them. In particular, other screens call GlobalHashTable.GetString for label text, so I need to check this file's label setup before removing that one. A clean build will tell me.

Cursor-info labels live in _CursorInfoArray, and they seem to be addressed by position. I want names for the level-variation and interface-variation slots, with values 0 and 2. Those numbers are probably indices into that array, and there may be references to those names elsewhere that need to resolve. I need to check that 0 and 2 really match the order in which the labels are built. If I get it wrong, the wrong label would update without any error.

Edge cases to watch: the zoomed and unzoomed branches must still use the correct Y extent. The EWF graph must still get its scroll bar after its arrows are placed. Switching from a line type to XYPlot is the one change that could look different, so I want to confirm that XYPlot draws connected lines for this data the way the old type did. The ERRORS_WARNINGS_FLAGS screen is getting GraphTypeEnum.Point instead, which suggests that point-only plots have their own type.

For testing: the project must build with no unresolved names. On each of the three trend graphs, the cursor arrows should sit at the top of the visible Y range both with and without zoom. On the errors/warnings flags graph, the arrows and the scroll bar should sit where they did before. The level and interface variation cursor labels should update in their expected slots.